Menus such as the inventory, jukebox, game and save/load menus get shown and hidden, but the tests only check visibility flags and never check where the menu actually ends up on screen. A regression in menu placement could pass unnoticed. We want the tests to pin down the expected on-screen and off-screen positions of these menus when they open and close.

Right now the inventory test opens the menu, checks the verb state, picks an item and closes it, checking only IsShowing, the selected item and the verb state. The jukebox test presses Reveal and then plays songs, and never looks at where JukeboxMenu sits. So if whatever moves a menu into view (or slides it back out) broke or used the wrong coordinates, the tests would still pass. I want assertions on the concrete transform position. A shown menu should sit at (0, 0, -46) and a hidden one at (0, -30, -46).

I'm checking exact world positions rather than some relative offset. The visibility flags already exist and clearly miss this. One detail matters: the hidden-position check only means something once the hide has finished, so it goes after SelectOK, next to the existing IsShowing assertion. Jukebox has no GetInstance, so I'd probably use FindObjectsOfType to reach it. The save/load tests need the same checks for GameMenu after Resume and SaveLoadMenu after Load. If menus animate into place, these checks will probably need the positions settled synchronously under test, and that still needs a look.